The method that turns incoming label/value parameters into `ZenverixBubblePair` entries keeps them in a dictionary called `list`. That name is wrong, because the variable is a map from label to value and not a list. Readers misjudge how duplicate labels and the array size behave. Rename it for readability, with behaviour left exactly as it is.

The method fills a `Dictionary<string, string>` named `list`, keyed by `param["label"]`, then sizes the `pairs` array from `list.Count` and iterates it with a counter `cnt`. The name hides the detail the comments rely on. Keys are unique, so `Add` throws on a repeated label, the catch logs it and keeps the first value, and the array has exactly one slot per accepted label. Calling it `labelValues` says what it holds. This matches the broader cleanup of vague names like `re`, `@struct`, `ok` and `handle` elsewhere in the plugin.

This is a pure rename. The declaration, the `Add` call, the array size and the `foreach` all change, and nothing else does. I won't swap `Add` for the indexer, because that would turn "first value wins" into "last value wins", and that is a behaviour change. A test should feed parameters with a duplicate label and check that the resulting pairs keep the first value and that the count equals the number of distinct labels.